When I open the playlist panel in the full-screen view, or switch the list between titles and first lines, the search box should show the selected song's title or first line. It currently picks up the list row itself instead. This breaks type-ahead and adding songs from the panel.

setListSource sets lbTitles.DataSource to the titles table or the first-lines table first, and only then sets DisplayMember and ValueMember. Binding the source before the members are set means the list briefly holds bare data rows with no display column. Whatever reacts to the selection at that moment probably reads the item's plain text, which is the row's type name rather than its Title or FirstLine. That is most likely the code that fills tbtitles. The later member assignments do not undo what the search box has already taken.

I could make the selection handler read the column from the row, but the simpler fix is ordering. If I set DisplayMember and ValueMember before DataSource, the first selection already yields text. This applies to both the title branch and the first-line branch, since switching the radio button rebinds. A test should check two things. Opening the panel puts "Amazing Grace" in tbtitles. Typing a prefix still completes and adds, both by title and by first line.